The participants list on the event page loads from three sources: table guests, presales and the guest list. In each loader the rows are assigned in both branches of the empty-or-not check, so the same statement is written twice. This makes the code harder to read, and the two copies could drift apart. I want the duplication gone with behaviour unchanged: a non-empty result turns the background white, and any result, empty or not, replaces the rows.

Each of the three loaders awaits its call to FunzioniFirebase: GetUtentiTavoliEvento, GetPrevenditaEvento or GetListaEvento. It then checks tmp.Count. When the count is non-zero, it sets listaPartecipanti.BackgroundColor to Color.White and assigns tmp to ItemsSource. When the count is zero, it assigns tmp to ItemsSource anyway. The assignment happens on every path, so only the background depends on the condition. The comment above the first loader already says this, but the code hides it behind a braced block and an else.

I plan to keep the condition guarding only the background change and move the ItemsSource assignment after it, unconditionally, in all three loaders. I considered pulling the three bodies into one helper that takes the fetch function. They differ only in which call they make, and the try/catch around each is probably the same too. That is a larger restructuring than this cleanup needs, and I'd have to confirm the catch blocks really are the same first. I'll reword the existing comment slightly so it says that the rows are replaced "still" when the result is empty.

There is one edge case. A refresh that returns an empty list must still clear stale rows, and it still does, because the assignment now runs on every successful path. If the call throws, the catch block is reached before any assignment, just as it is now. A test should load a non-empty result followed by an empty one. It should check that the list ends up with no rows, and that the background stays white after the first load, since nothing here resets it.